Several names in the ViewModel code are misspelled, vaguely named or cased inconsistently, and this makes the code harder to read and search. The backing field for RightBuildingMutationTag is spelled "Matation" where "Mutation" is meant. The local collection in SynchronizationProperties starts with a capital letter, unlike other locals. The room-plane calculation calls its offset vector "arc", which hides what it is. These names should be corrected to say what the values are, with no change in behaviour, so that the code reads clearly and a search for the right spelling finds every use.

The class holds paired left and right tags. The left one is _leftBuildingMutationTag, but its right partner is spelled _rightBuildingMatationTag. That misspelled field is used in four places: the field declaration, the getter and setter of RightBuildingMutationTag, and the constructor assignment that sits next to the DualTag comment. Two smaller problems sit elsewhere in the file. In SynchronizationProperties, the PropertyInfo array is held in a local named Props, in PascalCase. In the method that builds RoomPlane, the offset is built from UnitBaseOffsetVector's DeltaX, DeltaY and DeltaZ along the axes of BaseUnitPlane, yet the local is named arc, although it is a displacement and not an arc.

The fix is a plain rename: the field becomes _rightBuildingMutationTag, and the locals become props and offset. The field is internal, so other code in the same assembly could use it directly. Before renaming I should search the project for the old spelling. Keeping the old name as an alias would only preserve the typo, so I'll rename every reference instead. The public property RightBuildingMutationTag already has the correct spelling and does not change. That matters because SynchronizationProperties copies values through properties found by reflection, not through fields.

Some related files have the same kind of cleanup going alongside: the CA and UN temporaries in the area sum, flag becoming matched in AddUnitToImportedUnitLibrary, and clearer names in EstimateFloorRange. Behaviour must stay exactly the same. A test should build the object through its constructor and check that RightBuildingMutationTag returns the value passed in. It should also check that the RoomPlane origin equals BaseUnitPlane.Origin plus the offset built along the axes, both for a rotated unit plane and an unrotated one.